Several view models each carry their own copy of the check for whether a requirement's QuestionsEvolved list names a given question code. The copies are long, easy to get subtly wrong and hard to keep in step. I want one shared definition of that match, used everywhere it is needed, with exactly the current matching behaviour.

Here, the filter on questionnaire sections and the per-section question filter both repeat the same expression. It strips spaces from _requirement.QuestionsEvolved, upper-cases it, wraps it in commas, and looks for the upper-cased code wrapped in commas. That gives a whole-entry, case-insensitive match, so "Q1" does not match inside "Q10". The other view models inline the same expression, and one also strips spaces from the code. I'm moving it into a static helper in Utils that takes the list and the code, and calling it from every site. A shared predicate is simpler than a LINQ extension or a precomputed set per requirement, and it keeps each call site's shape. The one caller that strips spaces from the code keeps doing that before the call, because the helper only strips the list. Null handling stays with the callers: the helper expects a non-null list, as the inline code did. I reference it as Utils here, which probably resolves through existing usings, but that needs a compile check.

A unit test should pin down the semantics. "q1, Q12" should name Q1, q1 and Q12 but not Q2. ",Q10,Q2," should not name Q1. A code containing spaces should not match unless the caller strips them first.